On UniData, saving an edited row through the command builder goes wrong when the table has more than one nullable non-key column. Changing one value in such a row should update exactly that one row and store the new value. Today the generated update does not do this reliably, which breaks ordinary data-adapter edits on U2 servers.

The U2 form of the null-safe WHERE test, WhereClause3ForU2, has only one placeholder: the IS NULL check takes no parameter. The nearby comment says the IDS form has two placeholders, and that a nullable non-key column therefore gets two WHERE parameters. If the parameter side binds two values per nullable column no matter which form is used, then the U2 text has fewer ? markers than bound values. With two nullable columns the values probably shift onto the wrong markers, so the update matches nothing or the wrong row. The old form also matches any row where the column is currently NULL, whatever the original value was. I make the U2 form take two placeholders, ((? IS NULL AND {0} IS NULL) OR ({0} = ?)). The other option is a separate one-parameter path for U2 in the parameter code. That spreads a dialect special case further, while matching the count the other forms already use keeps everything aligned. I still need to check that both placeholders get the original value.

The test needs a UniData table with a primary key and two nullable VARCHAR columns, NAME and SIZE, holding one row. It fills a DataTable, changes SIZE, and asserts that Update reports exactly 1 row. It then reads SIZE back and asserts it is "XL".